The uninstall cleanup in the installer names the same framework types two different ways. Some calls spell out the full namespace for path, file and process helpers, while nearby calls in the same method use the short names. Reading the method is harder than it needs to be, and the mix suggests the two styles mean something different when they do not. I want the cleanup code to read in one consistent style, with no change at all to what it does: the same firewall rule removal, native-image uninstall, temp file handling and desktop shortcut removal.

The cleanup routine builds a small batch script that deletes the firewall rule named by firewallRuleName and runs ngen.exe uninstall on ZENVATRO.exe under targetDir. It writes that script to a temp .bat file, runs it through cmd.exe, waits up to 60000 ms, reads the output file if the exit code is non-zero, and always tries to delete both temp files. Then it deletes the ZENVATRO.lnk shortcut from the common desktop. Several of these calls use System.IO.Path, System.IO.File and System.Diagnostics.Process, but the file already relies on the short forms elsewhere: File.Delete(shortcutPath) has no qualifier, and Process and ProcessStartInfo are used as bare type names. So both namespaces are already imported, and the long spellings are just noise.

I will drop the qualifiers on every Path, File and Process.Start call in this stretch and leave everything else as it is. I won't add using aliases or pull the calls into helpers. That would be a bigger change than a readability cleanup calls for, and the short names already work in this file. What I do need to check is shadowing. If the class or the Welnenix.Zenvatro.Installer namespace has its own member or type named Path, File or Process, the short name would bind to that instead. A property called Path is the likeliest risk. If one exists, the compiler would probably catch it, but an overload that happens to match could quietly change behavior, so I'll check.

No other file needs to change. There is no new behavior to test. What matters is that the project builds and that the generated batch text, the temp file names and the shortcut path come out exactly as before. If an existing test checks the uninstall script contents or the temp-file cleanup, it should still pass without changes.